Creating a skill from the school badge screen needs to work end to end. From the training select screen, the badge's free slot ("新規生成") opens skill creation for the character's badges. There the player picks a badge, chooses the strength parameter, drops a material on the character and confirms. The skill should then be made, and the school badge screen should show it in that slot with a "削除" button. The school badge screen opens without loading the character model, so the flow can hit errors when the character is stood to the right. This path needs a regression test so it stays working.

In the main state machine, `RightStandingCharacter` just calls `StandingCharacter(-0.54f)`. It assumes a model is already standing in `_CharaDetailModel`. Most screens that reach it have loaded one. The school badge screen does not: it opens straight from the training select bottom button list without loading the model. When skill creation asks for the right-aligned character, `_CharaDetailModel.CharaCtr` can still be null. Positioning a null controller probably raises an error, or at least leaves no character for the material to be dropped on. Dropping on the character is the step that enables the OK button, so the whole flow depends on it.

The fix I want is local to `RightStandingCharacter`. If `CharaCtr` is null, it calls `ModelLoad(CharaId, null)` before standing the character. I could make the school badge state load the model when it opens. That would spread the knowledge across every caller and load a model the badge screen itself does not show. Guarding at the one place that needs a standing character covers the badge path and leaves the existing paths as they are, because there the controller is already set and the branch is skipped. I'll note the reason in the method's summary comment so the null check doesn't look arbitrary. Whether `ModelLoad` with a null callback finishes in time before the standing offset matters still needs a look. The test will show whether the drop area becomes usable.

The test needs to walk the real UI path. It opens TrainingSelect, waits for `TrainingSelectDispState`, taps SchoolBadge, and waits for the info window's second button label to read "新規生成" before tapping it. It then waits for `SkillCreateDispState` and checks that "api/badge/list/1" was requested. The grid's `_Num` should read "2". Tapping the first icon moves to `SkillCreateSecondDispState`, where `_TopNumLabel` should be "100". Endurance should be disabled. Tapping Strength reaches `SkillCreateThirdDispState`, where the material grid should hold 3 `PresentItem`s.

Dropping the first material via `DropOnDropArea` should enable OK and set Strength's point label to something other than "0". This is the step that would fail without a standing character. After OK and the confirmation popup, the test waits for `SkillCreateResultState`. It then parses the single "api/badge/success2/" request body to pin the payload: target 2, baseId 1, paramType 1, and the first weapon's weaponId 1001. These values come from the test server's fixture data, and they are worth pinning because they prove the right badge, parameter and material reached the request.

Finally, after dismissing the result popup, the badge screen should show "削除" on that slot and "攻撃アップ" as its name. `boot.Errors` must be empty. That last assertion catches the failure from the missing model even if the UI happens to advance anyway.